Drag-and-drop handlers each decide on their own what kind of payload a drag carries: colours, tree items, or dropped files. They should share one classification with a fixed precedence, with file drops recognised only where the caller asks for them, so targets behave consistently.

The drag extension class already has helpers such as IsDataPresent<T> and a TryGetData-style method that returns default(T) and false on a miss. What it lacks is one answer to "what is this drag?". At the moment each handler probably probes ColorDragData, ItemDragData and DataFormats.FileDrop by itself, and the order it checks them in can differ from place to place. I'm adding GetDataFormat as an extension on IDataObject that returns a DragDataFormats value. It checks colours first, then items, then files, and returns Unrecognized otherwise. The includeFilepath flag lets a target that can't import files ignore file drops instead of getting an answer it has to reject.

The colour payload is also changing shape. It is now built from a palette plus a list of its colours, replacing OriginatingControl, SelectedColors and Name. So the consumers in the palette controls change alongside it. A test should check that the precedence holds when both colour and item data are present, and that a file drop gives FileData only when includeFilepath is true and Unrecognized when it is false.